When a word group is saved in corpus management, the meanings stored per row are taken from the word group's content instead of from the meaning the teacher typed. Each row should carry one of the entered meanings, so the saved corpus reflects what was actually entered.

The loop assigns each split piece to wordGroupEntity.WordGroupMeaning and adds one row per piece. The array it iterates, though, comes from splitting wordGroupEntity.WordGroupContent on ASCII and full-width commas and semicolons. So the meaning column ends up holding fragments of the content, and the number of rows follows how many separators the content has, not how many meanings were typed. The meaning field, txtMeaning, is what should be split. I'll trim its text and split it with the same separator set and RemoveEmptyEntries, so "a，,b" still gives two rows.

An empty or all-separator meaning now yields no pieces and so no rows. Whether a guard against that already exists earlier in the handler still needs a look. Pieces are not trimmed individually, so "a, b" keeps a leading space on the second meaning, the same as before. A test should enter mixed-width separators in the meaning box alongside unrelated content and check that the rows' WordGroupMeaning values match the meaning pieces.